The Android activity code is full of redundant casts, like wrapping string concatenations in "(object)", "(Activity)this", and "(int)item.ItemId". They add noise and make binding calls harder to read. I'd like them gone so the code reads cleanly, with no change in behaviour.

In the liquid summary section, three BindTextView calls fill tvSprayVolume, tvTotalVolume and tvCarrierVolume with each volume joined by a space to its units. Each expression is wrapped in an explicit (object) cast. The result of the concatenation is already a string, so it converts to object implicitly, probably wherever BindTextView takes object. The cast only adds parentheses. The neighbouring activity has the same pattern, with (Activity)this passed to SpawnAddPathName and (int)item.ItemId in the switch. I'm dropping those casts too, as part of the same sweep.

I'm only removing the casts and not changing BindTextView's signature. Calls elsewhere probably depend on the object overload. The one thing to check is overload resolution: if BindTextView also has a string overload, the string argument would now pick that one. I should confirm how it's declared. A test, or simply viewing the screen, should show the same "value units" text as before.